Each scene builder sets up its shared objects differently. The end scene creates only a sound manager and an event system, with no config tables and no SDA service. Every scene should start with the same shared services, so code that expects them works everywhere and the scenes stop drifting apart.

Today the end scene's Build creates a SoundManager root and an EventSystem root carrying StandaloneInputModuleTwo, then the TheEnd root. The battle and menu scenes also create a Config root with ScreenConfig, HeroValue, PrincessValue, StageStar and Lottery, plus an SDA root. The cause is copy-paste: the same block lives in three places and the end scene's copy is short. Anything on the end screen that reaches for config values or SDA would probably find nothing. I'll move the full block into one helper in Build and have all three scenes call it first, rather than adding the missing lines to the end scene, because that would leave three copies free to drift again. The helper can name EventSystem by its full namespace, so the scene files drop their EventSystems using.

One difference needs checking. The menu scene currently wraps SoundManager and SDA in Fill, while battle and end scenes only Add them. The helper uses plain Add, so I need to confirm that dropping Fill in the menu changes nothing those components rely on. Each scene should also keep the same root order, since Activate turns roots on in creation order. A test should build each scene and check that it has Config, SoundManager, SDA and EventSystem with the expected components.